After a grid transformation is set up from two pairs of from-grid and to-grid control points, the rotation between the two grids is never applied, so bearings come out wrong. Setup should derive and apply that bearing offset from the same points. Re-initialising the object should also return it to a not-ready state until it is configured again.

The setup path hands the two from-grid and two to-grid control points to m_plane through calls such as SetToGridPoint1 and SetToGridPoint2, then configures m_datum with the semi-axis, flattening and deltas. Nothing turns those point pairs into a bearing offset, so the rotation between the grids is lost. I plan to call SetBearingOffset right after the plane points are set, passing all eight coordinates. The rest of the setup stays as it is. I still need to check that SetBearingOffset exists with that argument order. I also need to think about the degenerate case where the two points of a pair coincide, because then no bearing can be formed.

Initialise() builds fresh PlaneClass, GeographicClass and DatumClass objects but does not reset m_initialised. A re-initialised object could therefore still report itself ready while holding empty state, so I clear that flag at the start of Initialise(). Tests should check that a known rotation between the grids produces the expected bearing offset. They should also check that after calling Initialise() the object is not ready until setup runs again.